When an action is aborted, listeners to the finished event are still told it succeeded, because only the success flag is passed on. The failure message box also shows an informational icon instead of an error icon. The password dialog is never released after use. These should behave correctly.

At the finish of an action, the code builds FinishedEventArgs from wasSuccessful alone, and the existing comment admits that listeners can therefore see true for an aborted action. Anyone hooked to actionFinishedHandler then reacts as if the work completed. I'll report success only when wasSuccessful holds and Aborted is false, and update the comment to say that an aborted action counts as not successful. I keep the event args type as it is instead of adding a separate aborted field, since every listener would otherwise need changes. The FeedbackInfoFail message box uses MessageBoxIcon.Asterisk, which reads as information, so it becomes MessageBoxIcon.Error.

The password dialog is created and read but never disposed. I'll dispose it on both the confirmed and cancelled branches, after copying Password into ProvidedDevicePassword on the confirmed path so the value is read before disposal. A using block would be tidier, but explicit calls keep the structure close to what is there. A test should raise an aborted action whose own result was successful and check that the event args report failure.